In the summer retake and conduct-retraining note screen, typing a conduct grade digit into the grid sometimes writes the grade to the wrong student. This happens once the grid rows are sorted, filtered or grouped: the value lands on whichever record sits at that position in the underlying list, not on the student whose row is focused. Pressing 0 to clear the grade goes astray the same way. Both school levels (primary and above-primary) are affected. Keyboard grade entry should always update the focused student, both in the visible list and in the student list that gets saved.

The key-press handler runs in two branches, one using the above-primary conduct table (DiemHocSinh_DM_HanhKiemTrenTieuHocDataTable) and one using the primary table (DiemHocSinh_DM_HanhKiemTieuHocDataTable). When the typed key is "0", both branches clear HanhKiemLan2. For any other digit, they look up row value - 1 in the conduct table. From that row they store GhiChu on the HS_RenLuyenLaiTrongHe record and the ID on the matching DiemHocSinh_DanhSachHocSinhRenLuyenLai record. That matching record is found through the first record's Index field. Afterwards the focus moves down, or wraps to the first row with MoveFirst when IsLastRow is true.

The defect is in how the first record is found. Every write indexes HS_RenLuyenLaiTrongHe directly with bandedGridView.FocusedRowHandle. A DevExpress row handle is a visual position. It matches the data-source index only while the view is unsorted, unfiltered and ungrouped. Once the user sorts by name or filters, handle 3 may be data row 10, so the grade is written to the wrong student. The Index lookup into the saved list then inherits that wrong record, and the corruption reaches the persisted data too. With grouping, group rows get negative handles, which would index the list with a negative number and probably throw. The surrounding try block would likely swallow that.

The fix is to convert the handle with bandedGridView.GetDataSourceRowIndex(FocusedRowHandle) before indexing, in all eight writes across the four sub-branches. Another option is GetFocusedRow or GetRow, casting the result to the row type and setting the property on the object itself. That would also work. However, it needs the exact bound type, and the code goes on to use the record's Index to reach the second list. Keeping the list-indexing shape and only mapping handle to source index is the smallest change and keeps both lookups consistent. I could store the converted index in a local variable to avoid repeated calls. Calling it inline keeps the edit mechanical and matches the existing style, and the handle does not change between the two statements because the focus move only comes after them.

This assumes HS_RenLuyenLaiTrongHe is the grid's data source, in the same order as the underlying list. That needs a look where the DataSource is assigned. If it is bound through a BindingSource with its own sort, the data-source index refers to that source instead. On a group row, GetDataSourceRowIndex returns a negative value. Indexing with it still fails, but it no longer silently writes to the wrong row.

Nothing beyond this handler needs to change. Any other place in the project that indexes these lists by FocusedRowHandle, such as cell-value-changed handlers or save routines, probably has the same flaw and is worth checking separately.

A test should load several students and sort the grid descending by some column. It should focus a row whose visual position differs from its source position, then send a digit key. The test checks that only that student's HanhKiemLan2 changes in both lists, and that the saved list entry gets the conduct ID while the display list gets GhiChu. Repeat with "0" to confirm that clearing targets the right student. Run the checks with both the primary and above-primary tables. Also check with a filter applied and on the last visible row, where focus wraps to the first row.